Two room-summary bugs. When a replay's bonuses do not beat the stored best score, the summary skips the score tally and goes straight to the stars. Every finished room should count its score up and show the best, but only a new record should be saved. Also, music the player has switched off comes back after an interstitial ad. It should stay off.

In CMenuRoomSummary the tally only runs when timeBonus + enemyBonus + healthBonus > roomStats.Score. That compares the bonuses alone against the stored best, so a replay that scores under the best never shows its count-up or the "Best:" line. I am changing the gate to any bonus above zero. Saving already happens in the SCORE_NEWRECORD step, so a lower score is tallied but not stored. If there is no bonus at all, the screen still jumps to the stars. The music problem is probably in whatever restores audio when the ad closes. It seems to turn volumes back up without checking the music toggle. I still need to find that code and make it respect the player's setting.

In the tests, I set room.Score to 99999, replay room 1 and let the summary run. Then I check that highScoreText reads "Best: 99,999" and that room.Score is unchanged. In the ad test, I turn music off before the three runs. After the ad on the third run, I assert that both "Menu Music" and "Interlude Music" have an AudioSource volume of 0.